In the workflow chart, the per-state counts of backward transitions (those that go from a later state to an earlier one) are wrong. The last transition is never counted, and no transition is ever treated as going backward. As a result, the chart lays out backward links incorrectly. The counts should reflect every transition and its real direction.

The loop that fills LeftCount walks the entries of StateGraph.m_aryTransitions and maps each one's states to sequence ids through GetSequenceIdByStateId. It has two bugs. First, it stops at iTransCount-1, so the final transition is always skipped. Second, k and l are both computed from GetOrigStateID, so k equals l every time, the k>l branch never runs, and LeftCount[k-1][2] is never incremented. The fix is to run j up to iTransCount and to take l from GetDestStateID. That makes k>l pick out transitions that point backward in the sequence. I am not changing the LeftCount layout or what the branch does.

The LeftCount[k-1] indexing suggests sequence ids start at 1. It is probably worth confirming that GetSequenceIdByStateId never returns 0 for a destination that now flows into this comparison.

A test should build a graph whose last transition points backward and check that the origin state's slot 2 counts it. It should also check that forward transitions and self-loops leave that slot alone.